The test rendering helper lets callers pick any render size, while the lit-bounds helper separately assumes a row width. The two can silently disagree and give wrong coordinates. Tests should always render and measure at the reference screen size, 1024 by 768.

Right now Render takes optional width and height, defaulting to 1024 and 768. It builds a RenderTarget2D and a pixel array of width times height. LitBounds separately takes an optional width, defaulting to 1024, and turns each pixel index into x and y with modulo and division by that width. Nothing ties the two values together. A test that renders at a different size but calls LitBounds with the default gets a box that is wrong but looks plausible. The doc comment on Render already says it draws at the reference screen's size, so the flexibility goes against what the helper is for.

I could pass the size through, or return it alongside the pixels. But no test should need another size, so I am fixing both helpers at 1024 by 768 and dropping the parameters. Any caller that passes explicit sizes will stop compiling, so I still need to check for those. A test should pin that Render returns exactly 1024 times 768 pixels. It should also check that a known lit rectangle comes back from LitBounds with matching coordinates.